Only the Properties configuration screen knows how to read a legacy configuration file and upgrade it. Other readers, such as frmMain, frmLicense and frmDefaults, load the file directly and do not get that upgrade. A user who still has an old file therefore sees different settings depending on which window reads it. Every reader should get the same upgraded companies and app settings from a legacy file.

Right now SerializableData.DeserializeFromXML opens the file with an XmlSerializer for SerializableData and nothing else. The step that detects and upgrades a legacy file lives only in the Properties form. That form has a private IsOldConfig, which asks an XmlSerializer for SerializableOldData whether it can deserialize the file. When it can, the form loads SerializableOldData, wraps each OldCompanyData in a new CompanyData, adds it through AddCompanyData, and then calls UpgradeApp with OldApp. Any other caller of DeserializeFromXML misses all of this.

I am moving the detection and the upgrade into DeserializeFromXML, inside the existing try, so that it becomes the one place every reader goes through. I am also exposing IsOldConfig as a public static on SerializableData. I considered having each form call a shared helper, but that keeps the risk that some new reader forgets to call it. The Properties form drops its own upgrade branch and its Xml usings. Its private IsOldConfig just delegates, and I still need to check whether anything there uses it. Detection opens the file a second time, and a bad file still ends in the existing catch. The test should write an old-format file, load it through DeserializeFromXML on the UI runner, and assert that company "Acme" comes back with code "02".